In the commander item store test, spending gold to force a collection leaves a gold-use warning open. The test then asks for keys and expects the keys' refill question straight away. The test should match how the game stacks dialogs: the keys' question is held back until the gold warning is confirmed, and only then appears.

Right now the test clicks Collect's "times" button, which spends gold and drops the gold counter to 499. It then clicks "Keys" on 5122_WIN_CoolGoToWar and goes straight to 160_WIN_SelectNormalNSYS_REFILL_MILITARY to press "Select". That skips over the gold-use confirmation that the forced collect leaves open. The expected behaviour is that modal questions queue behind one another, so the refill selector should not be on screen while that warning is up. The test only passes as long as the selector shows up immediately, and that hides the queuing rule.

So after the Keys click I assert that the screen has no REFILL_MILITARY key. I then find the warning through a StartsWith on GUI/Utils/140_WIN_ConfirmNormalNSYS_USEDGOLD. I match by prefix and use Single because the full key probably carries a suffix I don't want to hard-code, and Single also makes sure exactly one warning is open. I click its Button, wait, and only then go through the existing Select step. The later checks on the MilitaryOrderAddReq log line and "(22/25)" stay as they are. A short comment explains why the test has this extra step.